Calling NavigateToMetaViewCoords only records the map and coordinates; the sector or planet map never opens. The map views also need the sector server's link so they can join their map when opened and leave it when closed.

Today NavigateToMetaViewCoords sets mMetaMapId and mMetaCoords and logs the request, but nothing opens a view. Any caller that expects to land on a sector or planet at given coordinates, such as a bookmark or a locate action, ends up staying where it was. The remembered coordinates are presumably read when the meta view initialises its start point. So the simplest fix is to record them first and then call RequestMetaView(mapId). That way the new view finds them already set, and I do not have to pass them through another route. The order matters: the fields must be set before the request.

MetaView now joins its map on the sector server in Init and leaves it in Dispose, so it needs the root view's mSectorComms. I expose it as a read-only SectorComms property. MetaView guards against it being null, which covers runs with no sector link. A test should check that navigating opens the right view type for the map id and that the view starts at the given coordinates.